The underlay button on the planning toolbar, next to the map toggle, does nothing when clicked. Users need it to show or hide the drawing's underlays, the locked layers that loaded images sit on. Its icon should follow its state, as the map toggle's icon already does.

Right now nothing handles ToolimarAltlik.Click, so the button is dead. Other planning handlers in this class and in PlanlamaMetraj are also being wired up with Handles clauses, for example ToggleMapView to ToolStripYerlerim.Click and ImportXmlModels to ColladaModelMenuItem.Click. That tells me the missing piece is the event hookup for each button. So I'll add a handler here that uses Handles ToolimarAltlik.Click. I won't attach it at runtime with AddHandler. The underlays are the locked layers that openecwfile puts images on, so I decide underlay versus normal by IsLocked. I won't try to match layer names.

On each click I flip Checked myself. Then, only if ActiveDoc1 is not Nothing, I set IsVisible on every locked layer in ActiveDoc1.Layers.Values to match Checked, and call Redraw. Unlocked layers stay as they are. The icon changes whether or not a document is open: Image013 when checked, Image012 when not. I still need to confirm that this pairing matches how the map toggle uses the same images. I also need to check whether the button has CheckOnClick set in the designer. If it does, Checked would flip twice and cancel out.

A test should cover three cases. Clicking hides the locked layers and a second click shows them again. Unlocked layers keep their visibility. With no active document, the click still updates Checked and the icon.